The results-file reader's data-loading routines are hard to read and review. The copy-number, allele-peak, CN-segment and LOH-segment loops, and the PAR overlap check, wrap their bodies in several layers of bare braces that add nothing but indentation. Some bodies sit six or more levels deep. That makes the chromosome filter, the zero-peak checks and the segment classification order hard to follow and easy to misread when changing them. I want these routines flattened to ordinary nesting, with exactly the same results, filtering and classification as today.

Each reading routine follows the same pattern. It positions a cursor, loops with HasNextRow and NextRow, reads columns, and appends to per-chromosome collections such as _copynumbersets, _allelePeaksSets, _CNsegmentInfos and _LOHSegments. Around those statements sit anonymous blocks, an opening brace with no if, for or using in front of it. In the allele-peaks readers the batch setup (startRow = i - 1, cursor.Row = startRow) and the inner while loop are each wrapped in their own bare block. The statements after NextRow are wrapped again, and in the second reader the statements after the chromosome read are wrapped once more. The CN-segment, LOH-segment and copy-number loops have the same stray braces, and IsTherePar puts its FindAll reassignment inside one too.

None of these blocks changes control flow. In C# a bare block only limits the scope of locals declared inside it. So the nesting is pure noise that pushes the real conditions, such as chrom == paraChromosome, the allelePeaks0 and allelePeaks1 checks, and the order of IsTherePar, IsThereOverlap and GetSegmentState, far to the right.

My plan is to remove only the bare braces and dedent their contents, keeping every statement, condition and comment as it is. I am choosing this over a broader restructuring. The two allele-peaks readers and the two CN-segment readers are near duplicates, which suggests merging them into one routine with an optional chromosome filter, or pulling out a helper that builds AllelePeaksSet entries for one allele. Either would change call structure and widen what has to be reviewed. A flattening that anyone can check by eye comes first, and deduplication can follow as a separate step on cleaner code. For the same reason I am deliberately not touching any comparison or expression while doing this.

The one thing flattening can break is scope. Locals such as startRow, chrom, allelePeaks0, allelePeaks1, formatValue and segment move up one or more block levels. C# rejects a local whose name clashes with one in an enclosing scope. As far as I can tell these names were already nested inside the same loop bodies they now land in, and those bodies contain nothing else with the same names. The compiler will confirm it. The two formatValue declarations stay in separate if bodies, so they do not collide. In IsTherePar the lambda parameter x now sits beside the earlier FindAll lambda that also uses x. Sibling lambdas may reuse a parameter name, so that is fine. value in the segment loops is declared outside the loop and only assigned inside, which is unchanged.

Other behaviour also stays the same. The batching still starts at i - 1 and stops at startRow + numRows (the comment says 100,000 rows per batch). The filter still applies only in the chromosome-specific readers. Start positions still subtract 1. NaN states still become 0. The PAR flag is still set before GetSegmentState runs, which the existing comment says GetNormalState depends on. Nothing outside these methods needs to change.

To test this, I would record the outputs before and after on the same results file and compare them. Those outputs are the count and field values of every entry in _allelePeaksSets per chromosome, _CNsegmentInfos with State, IsTherePar, IsThereOverlap and Type, _LOHSegments, and _copynumbersets. I would run it both with a single chromosome selected and with all chromosomes. For IsTherePar I would pin the overlap example from its comment, PAR 100 to 200 against segment 150 to 300 giving true, plus a fully disjoint pair giving false.